The last track picked in the menu and the spot where the bike appears are saved separately, so after a restart they can disagree. The menu may open on one track while the bike is placed somewhere else, possibly on the wrong terrain. On startup the saved choice should be the single source of truth. The menu, the bike's spawn and the loaded terrain should all match it, for example Track6 on the second terrain.

Right now MenuManager keeps the last selected track under its own PlayerPrefs key, "LAST_SELECTED_TRACK_ID". Interface places the bike from "spownpos". Nothing keeps the two in step, so a restart can open the menu on one track and spawn the bike at another. A track's spawn point index is the same as the track's id. So rather than writing the value to two keys and hoping both writes always happen, I'll point the menu's constant at "spownpos" and let one value drive everything. The menu tests that read the old key have to move to "spownpos" as well.

"spownpos" can also hold 100, which is a custom spawn and matches no track. In that case loadLastSelectedTrack must fall back to track 0, the same as a key that was never saved, where PlayerPrefs returns 0.

The startup test should save 5, which is Track6 on the second terrain, and then restart. It should check four things: loadLastSelectedTrack returns 5, the root menu sits at spawn child 5's MenuPosition, BikeBody sits at that spawn's position, and only Terrain_Canyon is loaded, not Terrain_Alpine. A second terrain is used on purpose, so that a wrong track id can't pass the test by landing on the default Alpine.